Copying a logger parameter crashes with a null reference when the source parameter has no chart maximum or minimum value set. The copy should succeed and fall back to sensible defaults. The copy should also carry over the parameter name used for MON files, which it currently drops.

In the copy path, CreateLoggerParameter is called with loggerParameter.ChartMaxValueRaw.Value and ChartMinValueRaw.Value dereferenced directly. These raw chart limits are reference-typed objects that can be null, probably for parameters that never had chart bounds configured. In that case the copy throws instead of producing a usable parameter. The fix is to check each for null and pass double.MaxValue for a missing maximum and double.MinValue for a missing minimum. Those extremes effectively mean "no bound" and do not invent a limit. I still need to check how CreateLoggerParameter and the chart code treat those extremes, in case they feed scaling math.

The same path builds the new parameter without copying ParameterNameForMONFiles. So I assign it from the source right after creation, before the records loop. Tests should copy a parameter with null chart max and min and confirm there is no exception and the sentinels are in place. They should also confirm a parameter with real bounds keeps them and that ParameterNameForMONFiles matches the source.